The ranking record row builds its small hero sprite name by appending a hard-coded "_S" suffix to the mapped hero image name. That suffix convention should come from the sprite lookup table itself. Then rows stay in step with the rest of the game if the convention changes.

In HB_RankingRecordControl, the row setup looks up recordGetFromServer.usingBouncerID in CharacterSpriteLookupTable.HeroImageSprite_Map. It appends the literal "_S" to pick the small variant, then passes the result to NGUI_Extension.SelectSpriteTexture. The literal duplicates knowledge that belongs with the lookup table. If the small-image naming ever differs, this row would quietly ask for a sprite that does not exist. I will use the shared constant on CharacterSpriteLookupTable, C_SubfixForSmallImage, instead of the string. It probably already exists, since nothing else in this file is changing. I'll need to confirm it is defined there and currently equals "_S". Otherwise this is not a pure refactor.

The dictionary indexing is unchanged, so an unknown bouncer ID would still throw as it does today. The comment above still describes the suffix correctly. Other places that hard-code "_S" probably deserve the same treatment, but they are out of scope here. A test should check that a known bouncer ID yields the same sprite name as before.